The summary on the test helper class SafetyProjects says the package is not sited because the VS Shell library needs WPF. That reason no longer holds and misleads readers. The comment should give the real reason: the host example sites the package, and a test starts behind that point.

The class summary for SafetyProjects in Tests.Project013 describes how the test fixture is put together: the host, the nested SAFETY node, the editor's package, and the project made by SafetyProjectFactory. It says the package is not sited because the VS Shell library needs WPF. That explanation is stale. The package is left unsited because siting is the host example's job, and a test begins after that step. The code stays unsited either way, so only the stated reason is wrong. A reader who believes the WPF claim could go looking for a dependency that is not the real constraint.

I'll change only the parenthetical. The rest stays as it is, including the sentence that Initialize's target system settings (and, where asked, the alias device prototype directory) are set the way Initialize sets them. No code changes, and nothing new needs testing. I should still check whether other comments in the project repeat the WPF explanation.